On devices whose locale uses a comma as the decimal separator, tutorial data reads wrongly. Times and arrow or text positions written with dots are misparsed or fail to load. Tutorials should behave the same in every locale, and a test should guard this.

TutorialManager reads numbers out of the tutorial text with a bare float.Parse. This covers arrow and text positions and the timer, win and lose trigger times. A bare float.Parse uses the current culture, but the data is written with dots. Under a locale like de-DE, a value such as "1.5" is either misread or rejected. I'll pass CultureInfo.InvariantCulture to each of those parse calls. That ties parsing to the file format rather than the device. Forcing the thread culture at startup would also mask the bug, but it would affect every other formatting in the app. I should still check the rest of the project for other culture-sensitive parses.

For the test, I'll reuse CommandsInAnotherOrderKeepTheStepAndALoseMessageShowsThenTheStepsRunAgain, because it exercises the lose path. I'll set CurrentCulture to de-DE only around LoadTutorialLevel and restore the previous culture in a finally block, so other tests aren't affected. The existing assertions then confirm that the tutorial still steps and shows its lose message.